Clearing one relation on an element duplicates the unlinking that already exists for removing all of an element's links. The two copies can drift apart. I want a single routine that can drop every link of an element within one named relation, in both directions, so that `Clear` reuses it instead of keeping its own loops.

Today `UnlinkAll` goes through every entry in `links`. It takes the relation name by cutting the last character off each key, uses the trailing ">" or "<" to decide whether the element is the parent or the child, and then unlinks every other object in that entry. `Clear` in the relation class does almost the same thing for one relation. It walks `Linked(relation + ">")` and `Linked(relation + "<")` and calls `ObjectBase.Unlink` with the parent and child in the right order. That is the same logic written twice.

I'll add an optional `onlyRelation` parameter to `UnlinkAll` and skip any key whose relation doesn't match it. A null value keeps today's behaviour of removing everything, so the existing callers don't change. `Clear` then becomes a single call. I'm choosing this over having `UnlinkAll` loop over calls to `Clear`, because `UnlinkAll` already iterates over snapshots of the keys and handles both directions.

The match has to be exact on the relation name after the direction marker is stripped. That way one relation's name being a prefix of another's can't cause a wrong match. A test should link an element as both parent and child in two relations, clear one relation, and check that both directions of that relation are gone while the other relation is untouched.